When a printer reports that its cartridges need aligning, the Action Center shows no alert for it. The user gets no prompt and no route to the alignment tool. That condition should appear as an informational alert, with a way to start alignment and a way to get help.

The Action Center builds its alerts from a table of IORefRec entries. Each entry ties a printer ioRef to a severity, a priority, a title resource, summary and full-text resources, and a set of buttons. No entry handles ioRef 65570, so that status is never shown as an alert. I'll add a record for it. It has no ProductStatusAlertIDEnum counterpart, so alertID is None. Severity is Info, since alignment is advice, not a fault, and priority is 25, well behind PaperJam at 5. I'll place it before the PaperJam entry so the table stays in ioRef order. It uses the DeviceStatus_AlignCartridges title and new summary and full-text resources, with eAlignBtn | eHelpBtn as its buttons.

The new string resources, and probably the handler behind eAlignBtn, still need checking elsewhere. A test should select this alert in the Action Center and click Align. It should then confirm that the Print Quality Tools open, and that a manual alignment sends the patterns picked in each row to the printer.